The test scene we build for the game leaves out several pieces the real scenes have. The feedback form has labels but no input fields. Tab and Shift+Tab cannot move between fields, and the game version is not shown. Chapter titles are never shrunk to fit the screen. The in-app menu does not fill in prices or manage its coin and back buttons. The transition cover's sound does not fade. These behaviours can only be tested on hand-made objects today. They should live in the built scene, so tests check them as the game actually uses them.

Today the feedback panel gets only its text labels (subject, email, describe, accept, terms, submit), and nothing the user can type into. Each chapter item's "Text" label under "Chapter" is a bare label. The in-app menu's buy button has price and buy-now labels, but nothing fills them in. The transition cover carries a plain AudioSource and is given open and close behaviour through Host.OpenClose, with only "GoToNextScene" as its event. TextScaler, TabNext, SetVersionText, SetInAppPricesToButtons and AudioFade therefore exist in the game but are never attached in our scene. The only way to test them is to create them on loose objects, which proves little about how the game wires them up.

For the feedback form I am adding three input fields: SubjectField, EmailField and DescribeField. Each gets a "Text" label as its text component and a TabNext whose Next and Previous wrap around the array with modulo, so Tab on the last field returns to the first and Shift+Tab on the first goes to the last. A "Version" label gets SetVersionText fed from GeneralSettings.gameVersion. The chapter title gets a TextScaler with fontSize 30, attached in the template so every cloned ButtonEmpty inherits it. The in-app buy button gets SetInAppPricesToButtons, pointed at the existing price label plus two new children of the menu, AddCoinsPlusButton and SettingsSubMenuBackButton. The transition cover gets an AudioFade that owns its AudioSource, with audioVolumeMax 1.

For the cover I am switching from Host.OpenClose to the Open helper, because I need more events than "GoToNextScene". FadeInVolume and FadeOutVolume must fire from the clips alongside it. This is probably how the choiceser already gets its clip events elsewhere, but I should check how Open splits events between the open and close clips before relying on the order. Doing this through the animation events, rather than calling AudioFade from a script, keeps the fade tied to the cover opening and closing, as it is in the game.

The tests move to driving the whole game. For the chapter title, after stretching the template's text to 1000 and to 3240 wide and pressing Play, the cloned title's font size should be 30 and 15 respectively. For the in-app menu, the coin and back buttons should not be found before buying and should be found after the purchase click. I need to confirm that SetInAppPricesToButtons handles that visibility, since the menu children are created by Host.Make. For the cover, a test should check that the sound rises as the cover opens and falls over a second as it leaves. The FPS test moves to the tester HUD in the scene.